When a new system notice arrives on the game table while an earlier one is still scrolling, the old scroll keeps running. Its end callback can then hide or disturb the new notice. Each new notice, or an empty string, should cleanly replace whatever notice is showing.

Right now the notice handler hides SysNotice when the table is visible. An empty string then just returns. Otherwise it starts a fresh DOTween Sequence, which moves lb_sysnotice along X over a time that grows with the string length, and adds a callback at animTime to hide the panel. Nothing keeps hold of that Sequence. So when a second notice comes in, the first tween is still driving the same label's position. Its end callback, which per the comment hides the panel when the move ends, can fire partway through the new notice and blank it out. The fix is to store the running sequence in a field on Ui_game_Main and Kill it right after hiding the panel, before the empty-string check. That way clearing also stops the scroll.

I'd rather keep a handle and kill it than use DOTween.Kill on the label transform. The label transform would only catch the move tween, not the sequence's inserted callback. Killing a sequence that has already finished should be harmless, though whether the stale reference needs resetting is worth a quick look. Notices that arrive while the table is hidden still return early and leave any sequence alone. A test should send two notices back to back and check that the second stays visible for its full duration. It should also check that an empty string leaves no callback pending.